The series calculator in the chart code exposes its internal members under one-letter names like a, b, c, e, i, acj and ack. Callers that check for holes or fold Y arrays into axis bounds are hard to read and easy to get wrong, since two overloads share the names a and b. The members need descriptive names, with no change in behaviour.

Here the calculator is used in two places. One loop asks each series whether any X or Y value matches the hole value, through a(hole, hole). The log-Y branch asks e() how many Y arrays the chart type plots on the value axis, then folds c(), i() and b() into maxY and minY when that count is above 1, 2 and 3. The b() that returns the Y3 array sits next to a b(values, hole) overload that returns a minimum. The a(xHole, yHole) hole check likewise sits next to a(values, hole) for the maximum. That overlap is the real hazard.

I rename the members after their doc comments: CheckHoles, GetValueAxisArrayCount, GetY1Array, GetY2Array, GetY3Array, GetMax, GetMin, GetPoints and GetValues2D. The properties acj and ack become IsValid and MustReturnPoints. The doc comment that mentions ack must change to the new name too. The series class's GetPoints, GetValues2D, ComputeMax and ComputeMin, and its cache invalidation, are updated alongside. Every other caller across the project must be found so the build stays clean. Since this is only a rename, the existing axis-range and hole-detection tests should pass unchanged. One check worth pinning: log-Y min and max must still include Y1 through Y3 for multi-value chart types.